The whole-month period check parses the start date's year twice, once for each call that computes the month's last day. This duplicated parsing makes the check harder to read and maintain. The year should be parsed once and reused, and the method's results must not change.

The method first returns false when any element of the start and end date arrays differs in the loop over index i. It then parses the month from startDateArray[1]. Next it calls GetLastMonthDayForStatistic twice with int.Parse(startDateArray[2]) inlined each time. The first call rejects a zero result, and the second compares the last day against int.Parse(endDateArray[0]). Parsing the same string twice is redundant, and it invites the two calls to drift apart if someone later edits only one of them.

I'll introduce a local year next to num and pass it to both calls. I'm keeping the two GetLastMonthDayForStatistic calls as they are, rather than caching the last day too, so the change stays minimal. A bad year string still throws at the first parse, as it does now. A test should confirm the same results as before for a valid full month, an invalid month that yields zero, and a mismatched end day. Leap-year February is worth covering, since it depends on the year reaching the helper correctly.